Several scanning tests carry prefixes such as J9, J10 and J11 in their method names. These look like leftover tracking codes and add nothing when reading test output. The test names should describe only the behaviour under test, so that the test runner and reports read cleanly and naming matches the rest of the suite.

In this test class the Fact methods are named like J9ScanListsANewAndAnIdenticalDeviceAndAddsTheNewOneUnderTheChannel, J9AnFdt2ScanFinds..., J10TheHartReaderReadsTheDevicesIdentification and J11TheProfibusReaderReadsTheDevicesIdentNumberAndIAndM. What the prefixes refer to is unclear. They break the otherwise sentence-like naming and make sorting and reading test results awkward. The plan is to drop the prefix and keep the descriptive remainder exactly as it is, leaving the method bodies, the FrameFixture usage and the Plant/Device helpers untouched.

xUnit discovers tests by the Fact attribute rather than by name, so renaming does not change which tests run. One risk is a collision with an existing method of the same stripped name in this class, which would fail to compile, so I need to check for that. Other test files in the suite probably carry the same kind of prefix and should get the same treatment for consistency. Any CI filters or documentation that select tests by the old names also still need a look. No new test is required. It is enough that the suite compiles and the renamed tests still pass.